The base class that formula functions derive from is named `IsTypeFunction`. That name reads like a type-check predicate and does not say what the class is. Callers and subclasses across the formula code should refer to it under a name that fits its role, so the code is easier to read and navigate. Behaviour must not change.

Today this logger method routes its argument through `IsTypeFunction.GetBehaviors`. When that yields arrays, it maps each raw cell through `ArrayShort` and rewraps the result with `IsTypeFunction.SetFullName`. Otherwise it applies `ArrayShort` to the scalar. The logic is correct; the trouble is the base class's name. It sounds like a boolean check, yet classes such as `ATransientSet` inherit from it, override members like `Test2Keys` and `GetCursorPos` with it as the type, and call its static helpers. I'm renaming the class itself rather than adding an alias or a wrapper. A second name pointing at the same type would leave two ways to refer to it.

This is a pure rename. Here I only change the two qualified static calls. Every other reference has to change too: base-class declarations, override signatures and return types, and static calls like `Error1599`, `Whitespace`, `RegisterSkills` and `SpecTestSub`. There are probably more in files I haven't opened yet. A clean build is the main check, and the existing formula tests should still pass unchanged.